The purchase confirmation screen uses a vaguely named callback type, `MyDelegate`, which doesn't say what it is for. It also converts a money string to a string a second time when filling in the amount. The goal is clearer naming and no redundant conversion, with no change to how purchases behave.

On YesNoQuestionScreen, the public delegate type is `MyDelegate`, and both the `BuyDelegate` field and the `SetupScreen` parameter use it. The name says nothing about its role, which is the purchase callback held until a buy button succeeds. I'll rename it `BuyAction` so the signature explains itself. `SetupScreen` also calls `.ToString()` on the result of `CreditScript.GetMoneyText(costs)`. The name `GetMoneyText` suggests it already returns a string. If so, the extra call is a no-op, and I'll check the return type before dropping it.

This is part of a wider naming cleanup. ClipManagerScript now uses its own `ArrowShowDelegate`, so it shouldn't depend on `MyDelegate` anymore. I still need to search the rest of the project for any caller that names `YesNoQuestionScreen.MyDelegate` explicitly. Callers that pass a method group or lambda will compile unchanged. The truncated unicash display and the callback timing stay as they are. A test should confirm that `SetupScreen` still displays the formatted cost and that the stored callback fires on a successful buy.